The end-to-end test that plays a singleplayer game from the main menu to the ingame scene only covers the straight path: scenario picked, options accepted, game started. It never leaves the options screen for the scenario select and comes back, and it never changes the computer seats. Those are the paths where state is most likely to be lost, such as the scenario selection being forgotten or a re-added computer player not reaching the game. The test should walk both paths and confirm that the game that starts still matches what the player chose.

Today the singleplayer test clicks the base game's button and picks single player. It starts a scenario in the scenario select and waits for "CyrevioSingleplayerOptions". It checks the special rules text and that three seats have an active remove button. Then it switches on the turn timer, raises the victory points, starts, and asserts on the seats, AI names, turn timer and game state in the ingame scene. Nothing exercises the options screen's back button or the seat add/remove flow. A regression there could pass unseen, for example the scenario selection not surviving a round trip, or the add list handing over the wrong AI.

I want to extend this one test, not write a new one. The payoff of both detours is the same set of ingame assertions that already exist, and a second test would repeat the whole menu walk. After reaching the options, I click `options.backButtons.Single()` and wait until the active state is "CyrevioScenarioSelect" and `select.IsVisible`. I then look up the single entry's `Toggle`. Asserting `isOn` pins down that the scenario is still shown as chosen when I return. Turning it off and on again checks that the selection logic copes with being re-tapped. Then I press the start button in `scenarioRightPanel`, found through `CommonScenarioSelectReferences`, and wait for the options state again. The existing special-rules and three-remove-buttons assertions then run after the round trip, which makes them stronger.

For the seats, I click the remove button of the first seat that has one active. After that exactly one seat should show an active `addButton`, which is why I use `Single` there: it also checks that removing produced one empty seat. Clicking that add button opens the player list. Its entries are `MatchSelectPlayerSlot` objects under `options.selectPlayersPanel`, and they may fill in asynchronously. So I poll with `StandIn.RunUntil` until one has a non-null `DataObject` rather than reading it at once. I click that entry's "button" and wait for the count of active remove buttons to return to three. The count alone would not catch the wrong player being seated. So I keep the chosen entry and later assert `Assert.Contains(entry.DataObject, ais)`, where `ais` comes from `PlayerCollection.Instance.GetAiDetailsById`. That ties the list entry to the game that actually started. The existing check that the three AI names are distinct also guards against the re-added player duplicating one already seated.

One edge case: the first entry with data could be an AI that is already seated. If the list offers those, the distinct-names assertion would fail. That would point to a real question about what the list should offer, so I leave it strict. The four new waits with a limit of 300 match the other waits in the test.

Outside this test, the lookup registry that maps screen names to component types needs `MatchSelectPlayerSlot` registered under "CommonSingleplayerOptions", next to `MatchPlayersPanel`. Otherwise `Get<Button>(entry, "button")` probably cannot resolve the slot's fields. I also update the comment above the test so it describes the back button, the re-start of the scenario, and the seat removed and added back.

Together the test should pin down four things. The scenario choice survives the options' back button. Exactly one empty seat appears after a removal. The add list offers a selectable AI. The AI picked there is among the computer players in the started game, alongside the unchanged turn timer, victory points and scenario id checks.